The environments provider no longer builds against the shared download and asset-bundle helpers. Those helpers now use different status and mode names, and the file-status query takes an argument. The provider's download-and-load flow for live-event environments and GLB experiences has to follow that vocabulary again. It must keep today's behaviour: a missing file clears its folder and downloads fresh, a file mid-download is resumed, a failed download reports null, and the layout file is refetched when the model changed. Until this is fixed, environments cannot be loaded at all.

The provider runs two coroutine flows. The first fetches a live-event environment asset bundle through lastSelderexLiveEnvironmentDownloader and then loads it with an EnvironmentAssetBundleAsker. The second fetches a GLB model through lastSelderexGLBContentDownloader and then decides whether to refetch the matching layout file. Both flows ask the downloader for GetRealFileStatus() and branch on FileStatus.NoExistsAndReachable and FileStatus.ExistsHasUpdate. The bundle part compares AskStatus against AssetBundleAskStatus.Idle and sets LoadAssetMode.LoadAssetAsync. None of these names match the helpers anymore, so the provider does not compile.

The shared enums now use DoesNotExist and OnDownload in FileStatus, BundleUnavailable and Waiting in AssetBundleAskStatus, and Async in LoadAssetMode. GetRealFileStatus now takes a boolean. The neighbouring consumers each spelled the old states differently: this file uses NoExistsAndReachable/ExistsHasUpdate, the NFT handler uses ErrorLoading/Load, and the NFT creator uses NotExist/Downloading. Each one is being brought onto the same pair, so they should all map the same way. The "missing, wipe the id folder, Download(true)" state becomes DoesNotExist. The "already there or in progress, Download(false)" state becomes OnDownload. I pass false to GetRealFileStatus, as the other callers do. I haven't traced what the flag selects, so that still needs a look, but using one value everywhere keeps the callers consistent. I also need `using LorlaRo;`, probably because types the provider touches now live in that namespace, given that other code is being moved out of LorlaRo1 into it.

I'm renaming rather than rewriting the flow, for example folding both flows into one helper, even though they are near duplicates. A pure rename keeps the behaviour reviewable against the other consumers getting the same treatment, and it keeps this fix from becoming a refactor. The existing comments still name the old states. They read fine as descriptions, and I'll leave them alone here.

The mappings need care. The download-complete callback must keep treating OnDownload as "still in progress" and set doneDownload only on any other status. Otherwise the polling loop exits early. isReachable must be true only for OnDownload, so that Download(!isReachable) still means a fresh download only for a missing file. The abort check after the download still tests DoesNotExist, so an unproduced file yields SelderexLiveEventEnvironmentCallback(null). In the GLB flow, oldfileStatusGlb defaults to DoesNotExist when caching is off. The layout refetch condition tests DoesNotExist or OnDownload, which preserves the rule that a new or updated model, disabled cache, or missing layout file triggers a refetch.

The bundle-swap loop after Stop() now waits for BundleUnavailable as the resting state. EnvironmentAssetBundleAsker uses the same state for its own release-and-wait. If that isn't really where the asker settles, this loop spins forever, so it's the riskiest mapping to confirm. The rest of the project should also be checked for stragglers using the old names. PlatformBuild and the plane and unload statuses are being renamed elsewhere too.

For verification, the project has to compile first. After that I want four cases covered. A first-time download should clear the folder and fetch fresh. A file that comes back as OnDownload should take the Download(false) branch and finish. A download that ends with DoesNotExist should produce a null callback. A cached GLB with caching on should skip the layout refetch unless the layout file is missing. Switching between two environment bundles should also stop the old asker and proceed without hanging.